Hanger builders crash when a hanger's IncludeInsulation setting has no value. They size the hanger from the snapped or nearby MEP elements, and a null setting throws instead of simply excluding insulation. A missing value should behave as "don't include insulation" everywhere, and sizing should carry on.

In this cable square-lock builder, the MEP sizes are computed by calling MepUtils.GetOuterMepSize with Properties.IncludeInsulation.Value. When the nullable is unset, that throws InvalidOperationException, but only once the lazy mepSizes is enumerated, so building the hanger fails inside GetMaxWidth. The same .Value pattern appears in the cable strap, round strap, cable clevis, duct strap, mono-rod and two-rod builders. The insulation-specification code uses a direct (bool) cast, and its comment notes that alignment already treats null as false. I'll make every site consistent with that by using IncludeInsulation ?? false. The alternative is giving the setting a non-null default, but that would touch the settings model and possibly serialization. The coalesce keeps the change local.

The lazy, twice-enumerated mepSizes and the throw on an empty galrinix list are separate concerns that I'm leaving alone. A test should build a hanger with IncludeInsulation null and check that it doesn't throw and that the sizes match those from an explicit false.